PzlBlock picks its SpriteStudio animations and one user setting by bare integers: the landing and erase animations of normal blocks, the break animations of cardboard and kabi blocks, kabi's idle/roll/jump loop, the overlay animations for each bonus rate, and the setting ID used to check the raised rate cap. Nobody reading the code can tell what 3, 13 or 21 means, and a reordered animation table would break silently. Please have these calls refer to the named IDs the project already defines, with no change to gameplay or which animation plays.

Right now PzlBlock passes raw indices straight into SetSsaeAnime and SetNormalBlockAnime. Landing a block plays index 0 on the normal block, eraseNormal plays 2, a cardboard block breaks with 1 on SpecialBlockSsae and a kabi block with 0. The rate overlay switch maps RateElem 1 through 8 to even numbers 0 to 14 for the looping badge and odd numbers 1 to 15 for the outgoing one. AnimEndKabi treats 3 as the idle state, rolls a random number from 0 to 2 to choose 4, 5 or 3 next, and sends 4 or 5 back to 3. Separately, the rate-element helper stores 21 in id as the ShikakuId it looks up on the user data.

The behaviour is fine; the issue is readability and fragility. Each literal is a position in an animation list defined somewhere outside this code, so someone changing the kabi logic has to know that 3 is the wait loop and that 4 and 5 are roll and jump. The rate switch is worse, since the pairing of "on" and "out" variants is only implied by odd and even numbers.

I'll replace every literal with a cast from a named enum: PzlBlock.NormalAnimeId for Landing and Out, PzlBlock.CardBoardAnimeId.Break, PzlBlock.KabiAnimeId for Break, Wait, Roll and Jump, PzlBlock.BlockBonusAnimeId for X2 through X128 and their Out counterparts, and UserData.ShikakuId.BairitsuJougenAgeShi for the setting ID. Since no other file changes, these enums probably exist already, and I still need to check each member's underlying value against the literal it replaces: Landing must be 0 and Out 2, CardBoard Break 1, Kabi Break 0, Wait 3, Roll 4, Jump 5, the X-series 0 to 15 in the order the switch uses, and BairitsuJougenAgeShi 21. If any enum is declared without explicit values, I need to confirm its declaration order gives those numbers. I keep the (int) casts because SetSsaeAnime takes an int and IndexAnimation is compared as an int; converting those APIs to take enums would spread into shared helpers and is out of scope here.

An alternative would be a lookup table indexed by RateElem for the bonus animations, since the pattern is so regular, but that changes the control flow and the default/return handling in the second switch. Keeping the switch cases and only naming the values means every branch, including the early return for rate 0 and the default return, stays exactly as it is.

The kabi loop deserves care: the condition checks and the animation started in each branch must use the same enum, so Wait in the first check and Wait as the fallback after roll or jump. The random roll value stays a plain 0, 1, 2 comparison since it is not an animation index. The comment about clamping before using the owned setting stays meaningful; only the source of id changes.

There is no behaviour to test beyond equivalence. The most useful pin is a small check that the enum members still carry the numeric values listed above, so a later reordering of an enum fails loudly rather than playing the wrong animation. Beyond that, a quick in-game look at landing, normal erase, cardboard and kabi breaks, the kabi idle cycle, and each rate badge from x2 to x128 confirms nothing shifted.